The challan entry pages do not identify state VAT consistently. Checks that should pick the VAT forms use the sales-tax/professional-tax or MP-VAT identity instead, and the GAR challan hangs off VAT rather than TCS. The MVAT code also carries a number that probably does not match the rest of the system. The goal is for VAT and TCS challans to load, total, list e-pay banks and print correctly.

Right now this enum gives MVAT the value 271, inside the running block of 2xx codes next to MPVAT at 272. In the challan entry code-behind, the softType comparisons are mixed up. MpVat drives period filling, the onblur totals and the e-pay bank list. SalesTaxProfessionalTax drives the bank-label branch, period reload and VatType-based printing. VAT selects printChlnGAR. I am realigning those checks so that VAT covers the state VAT forms and TCS covers the GAR challan. I am also giving MVAT the value 63, which is probably the code that the stored data or the VAT identity elsewhere uses for it, instead of adding a new entry.

C# allows duplicate enum values without any warning, so I still need to confirm that nothing in the earlier part of this enum already uses 63. A clash would make the name shown for the value ambiguous. Any persisted rows or settings that hold 271 for MVAT need a look too. Tests should check that (int)MVAT is 63, that TCS prints the GAR challan, and that VAT records reload their period, get the right onblur totals and e-pay list for each VatType, and print by VatType.